UserCode is hard to read and maintain because it depends on members with opaque generated-looking names. These include the output constants for the indent and the initialize-method name, and the LineClassifier call that extracts a method name. It also carries a set of unexplained alias members that only forward to existing ones. The names should say what the members do, with no change in behavior.

Today InsertResetMethod writes a private method header by concatenating "private void " with Copyright_LorriVik_g2216.Copyright_LorriVik_g2236. It then emits each replacement variable prefixed by Copyright_LorriVik_g2231. CheckOperator gets the method name through LineClassifier._g560. Those constants are really OutputLayout.InitializeMethodName and OutputLayout.Indent, and _g560 pulls a method name out of a declaration. So I rename the constants class to OutputConstants with members Indent, InitializeMethodName and ParamsVariableName, and rename _g560 to GetMethodName. Every caller across the project has to be updated with them, including MethodHeaderDefinitionSupport and the line processor. I also drop the _g2583/_g2584/_g2585/_g2587 properties and the _g2590 method. They only forward to HasDereferenceOperator, HasArrowOperator, HasCallOperator, HasReplacementVariables and InsertResetMethod, so the descriptive names can be used directly.

Before deleting the aliases I need to search the project for remaining uses and point each one at the real member. Keeping the aliases as deprecated shims would just preserve the noise. The constants still take their values from Layout.OutputLayout, so the generated text is byte-identical. A regression test should convert input with replacement variables and confirm the inserted reset method and its indented lines are unchanged. Another should confirm "operator ()" detection still works.